The car park and weapon screens each repeat, inside their upgrade and drive/use click handlers, the same checks for "already at max level" and "not owned yet". The stray comment about the −1 price sits above unrelated methods. I want the two handlers to simply act when pressed. The ownership and max-level rules should live in one place, so the two screens cannot drift apart.

Right now the upgrade handler reads `NextLevelPrice()` and returns early when the price is below zero. The comment "下一级的价格; -1 = 已满级" says −1 means max level. The drive handler returns early unless `_selectedCar.IsPlayerGeted`. `WeaponWidget` repeats the same pair of guards for `_selectedGun`. In both files that comment sits above `UpdateCarList` or `UpdateWeaponMessage`, where it documents nothing. Keeping these rules in click handlers means every screen has to restate them. I am taking them out of both widgets together and dropping the misplaced comment.

The risk is real. Without a guard, a max-level car would open `SureBuyPanel` with a −1 gold price. An unowned car would be written to `HeroEntity.Instance.CurrentCar` and saved. So before relying on this, I still need to check that these cases are blocked elsewhere. That probably means the button state set during `UpdateCarList` or the gun equivalent, or the buy panel itself. A test should confirm four things: a max-level car or gun never reaches the buy panel, an unowned item can never become current or be saved, owned items still equip, and purchasable items still show the correct price.